Saving the REG0024 range/percentage setup fails or stores wrong numbers when the server runs under a culture that uses a comma as the decimal separator, such as a Spanish locale. Values like 1.5 become "1,5" in the generated SQL. The INSERT then gets too many values, and the UPDATE either breaks or stores the wrong amounts. Separately, the E9225a insert runs the user name and the timestamp together into one value, so that insert also fails. Both saves should work and store exactly what was entered, whatever the server's regional settings are.

The REG0024 save builds its INSERT and UPDATE by joining strings. For each of the eighteen numeric fields, r1_ini_0024 through porce_6_0024, it calls String.Format(value.ToString(), "#############0.00"). The arguments are in the wrong order. The value's text is used as the format string and the pattern is passed as an unused argument. The value has no placeholders, so the call just returns value.ToString(), and the "0.00" pattern never takes effect. That text uses the current thread culture. Under a culture with a comma decimal separator, 12.5 comes out as "12,5". In the INSERT's VALUES list that reads as two values, so the column count is wrong. In the UPDATE, "r1_ini_0024 =12,5, r1_fin_0024 =..." is broken syntax.

The fix is to format each value with CultureInfo.InvariantCulture, which always gives a period as the decimal separator and no group separators. I could instead correct the argument order, using String.Format with "{0:0.00}", or call ToString("0.00"). That would still depend on the culture unless I also passed a format provider. It would also round to two decimals, which could quietly change a percentage stored with more precision. Plain ToString(CultureInfo.InvariantCulture) writes the value as it is and lets the column's own precision decide. Parameterized commands would be the deeper fix, but they would mean rewriting the whole statement and the code around it. Here I only want the numbers in the literals to be right. The fields are probably decimal or double, and both have a ToString(IFormatProvider) overload, so the call compiles either way. I still need to confirm the property types on the ii_reg0024 class.

On edge cases: negative values print with a leading minus, which SQL reads correctly. If the fields are double, very small or very large values can print in exponent form, such as 1E-05. SQL Server generally accepts that as a float literal, but it is worth checking the column types. Decimal values never use exponent form. Zero prints as "0", which is fine. The INSERT keeps the same column order: company, the eighteen numbers, then created-by, creation date, modified-by and modified date. The UPDATE keeps the same WHERE on compania_0024.

The E9225a insert has a separate bug. After the user name it appends "'" instead of ",'" before DateTime.Now. The result is 'user''2024/...', where the doubled quote escapes inside one literal. The user name and the timestamp merge into a single value and the statement is one value short. Adding the missing comma puts the timestamp back in its own position. The closing quote after the date is already in place.

Adding the System.Globalization using is the only other edit in this file. Other files may build SQL the same way, and I should search the project for the same String.Format pattern. I will leave any such cases for a separate pass rather than widen this change.

A test should set the thread culture to one that uses a comma decimal separator, fill a reg0024 object with fractional and negative values, and check that the generated INSERT and UPDATE text contains period-separated literals with the right number of comma-separated values. It should also check that the values saved back from the database match the inputs exactly. For E9225a, the test should check that the insert succeeds and that the user and timestamp columns hold separate, correct values.